The updater strips directory prefixes from paths, detects when it is running from the archive folder, and reads version numbers from folder names, all by assuming a backslash separator. On a system that uses forward slashes, none of this works. Prefixes stay in file names, the archive case is never recognised, and version folders fail to parse, so updates and rollbacks go wrong. The updater should produce the same relative names, archive detection and version lists on any platform. Windows behaviour must stay exactly as it is now.

In this file the path handling relies on a literal "\\" in several places. The archive check in the startup code looks for "\\" plus StaticVariables.ArchiveName inside StaticVariables.AppPath to decide whether m_startApp becomes AdminToolsEnum.StartApp.Archive. The file-list code builds relative names by removing StaticVariables.AppPathUpdateTemp + "\\" or StaticVariables.AppPath + "\\" from full paths. The helper that builds the abso list removes path.ToLower() + "\\". The two version-scanning loops remove version + "\\" from each directory entry and pass what is left to new Version. When the platform separator is '/', none of these prefixes match. The names keep their full paths, the archive branch never runs, and every Version constructor throws. Those exceptions are swallowed by the surrounding try, so the versions are silently dropped.

My fix is to build each prefix from Path.DirectorySeparatorChar in place of the hard-coded backslash. On Windows that character is '\\', so every comparison and replacement gives the same result as today. Concatenating a string with a char in C# yields a string, so the Replace and IndexOf calls keep their current string overloads. I considered moving to a relative-path API, or using Path.GetFileName for the version folders. That would be a broader change in behaviour. The lighter substitution keeps the existing string logic and only makes the separator match the platform.

The same literal appears in companion files: the recovery checks before CopyFile, the exclusion filter, the archive-entry name stripping, the directory copy, the archive version reader, and the delete-list and version parsing in the XML set-up code. All of them need the same substitution, or the relative names produced in one place will not match those produced in another. I should also search the project for any remaining @"\" or "\\" used as a separator. Some edge cases stay open. A path that contains the alternate separator, or a root that already ends with a separator, will still not strip cleanly. The lowercased prefix in the abso helper is only removed from paths that are already lower case. These limits are unchanged by my fix and are worth noting.

Tests should cover the platform separator. A temp-folder file list should come back as names relative to the root. An AppPath that contains the archive folder should be classified as Archive, and one that does not should be left alone. Version folders under a base directory should parse into the expected Version values. On Windows, the resulting names should be identical to what the code produces today.